A Unity script for the bottle's physics has dead locals: an angular velocity and delta time copy in the stabilization code, and a velocity magnitude in OnCollisionEnter, none of which are read. Another local, named `tmp`, hides that it is the bottle's velocity. These should be cleaned up to cut compiler warnings and make the landing code easier to read, with no change in behaviour.

In the stabilization branch, `w` and `dt` are assigned from `body.angularVelocity` and `Time.deltaTime` just before the `stabilizeArmed && angle < tmpAngle` check. In `OnCollisionEnter`, `vmag` is assigned from `body.velocity.magnitude` before the ground-layer check. As far as the lines around them go, none of the three is read. Reading those properties has no side effects, so I can delete the locals without changing what the physics or the haptics do. I still need to check the rest of those two methods, beyond the parts I'm working in, to confirm nothing further down uses them.

In the landing branch, `tmp` is a copy of `body.velocity`. It has its x set to zero and is then written back. Renaming it to `velocity` makes that code say what it does. The name doesn't collide with anything, because `body.velocity` is always accessed through `body`. The copy-then-assign pattern has to stay, because `Vector3` is a struct and writing `body.velocity.x` directly won't compile. Nothing outside this file changes. There is no new behaviour to test, so the check is that the project builds with fewer unused-variable warnings and that landing still clears horizontal speed and spin.